In the bitmap renderer, a rectangle whose style has a linear gradient does not paint the gradient across its own width. A red-to-blue gradient should run from red at the left edge to blue at the right edge, as it does for polygons. Without that, bitmap exports of gradient-filled shapes look wrong.

Today the bitmap rectangle's Draw fills whenever the style has a non-transparent FillColor or a Gradient. In both cases it builds the paint with StrokesAndFillingsFactory.GetFillPaint(StrokeAndFillStyle). That call knows nothing about where the shape sits, so the gradient cannot be laid out between the rectangle's left and right edges. The factory already has GetFillPaintGradient, which takes a horizontal start and end. When a gradient is set, I'll call it with (int)X and (int)(X + Width). The solid-colour path stays on GetFillPaint. DrawRect keeps its width/height overload.

The bitmap circle has the same problem, so it gets the same treatment, with (int)(X - Radius) and (int)(X + Radius) as the span. Passing extents in is simpler than teaching GetFillPaint about geometry. The int casts truncate, which is fine at pixel scale. A test should draw a gradient-only rectangle and a gradient-only circle, then check the pixels: red near the left edge and blue near the right edge of each shape.